The public API's graphics settings wrappers are meant to use their own API enum types for antialiasing, display driver, graphics preset and shading model, kept apart from the core graphics enums. The 3D graphics settings wrapper still passes values straight between the two sides as if they were one type, so it no longer builds. Converting settings both ways must work again: from the core `GraphicsSettings3D` into the API wrapper and back through `ToHpd`. Every stored value has to survive the round trip, and the existing preset-ordering behaviour must not change.

Right now `ApiGraphicsSettings3D`'s constructor copies `Antialiasing`, `DisplayDriver`, `Preset` and `ShadingModel` straight from a `GraphicsSettings3D`. `ToHpd` assigns them straight back. That only worked while the API properties and the core fields shared one enum type. The API side now has its own `ApiAntialiasingType`, `ApiDriverType`, `ApiGraphicsPreset` and `ApiShadingModel` in `QUADATO.Harness.API.Common.Enums`, separate from the types in `QUADATO.Harness.Core.Graphicals`. So each of those four assignments needs an explicit conversion in both directions. The boolean and integer members, which are unboxed from their wrappers' `Value`, are not affected.

I'll use plain enum casts at each boundary, the same way the 2D wrapper, the document save and export paths and the other settings properties are being converted. A switch-based mapper per enum would survive the two enums drifting apart. But it adds a lot of code for types that are probably meant to mirror each other member for member, and it would differ from every other conversion site. The cost is that a cast converts by numeric value, not by name. If an API enum ever reorders or drops a member relative to its core counterpart, the conversion silently yields the wrong value or an undefined one. I still need to check that each API enum's underlying values match the core ones. I'll keep the fully qualified type names, because the API and core namespaces are both in scope here.

The ordering in the constructor has to stay exactly as it is. `_preset` is set to Custom first so the guarded setters accept stored values. `Preset` is assigned after the guarded properties, and `ShadingModel` after `Preset`, so a non-Custom preset still overrides them. Wrapping the right-hand sides in casts doesn't touch that order.

A test should round-trip every member of each of the four enums through the constructor and `ToHpd` and check it comes back unchanged, using the Custom preset so nothing is overridden. It should also check that a non-Custom preset still overwrites the stored `ShadingModel`.